The endnote subdocument's plex table bookkeeping depends on bare numbers. The array size and the count it reports are both the literal 4. The slots are 0 to 3. The index checks in the offset and size setters compare against 0. Nothing says which slot holds the field table, the endnote text, the break descriptors or the page descriptors, and nothing keeps the reported count in step with the array length. I want each slot and the count to be readable by name, matching how the sibling footnote, annotation and main-document classes are being tidied. Behaviour must stay exactly the same.

Today `init` allocates `m_FixableRecords` with a literal length of 4. It puts the `BuildableWordRecordFLD` for endnote fields into slot 0 and reads three more plexes into slots 1, 2 and 3: endnote text (element size 0), endnote break descriptors (6) and endnote page descriptors (0x12). `setOffsetForPLex` and `setSizeForPLex` treat index 0 as special and write `FcPlcffldEdn` or `LcbPlcffldEdn` into the FIB. The comment says the other slots use the base mapping. The count property returns 4 on its own. The same slot number appears in the record constructor, the array store and both setters, and the same count appears in two places. Changing any one of them by hand would quietly break the link between them.

I will give the field, text, break-descriptor and page-descriptor slots their own names, plus a name for the total, and use those names everywhere the literals appear now. The names will follow the FIB members (PlcffldEdn, PlcfendTxt, PlcfbkdEdn, PlcfpgdEdn), so a reader can match a slot to its FIB pair at a glance. The constants can be plain ints local to this class instead of an enum or a shared set. The indexes pass straight through `readPlexOfCPs`, the record constructor and the `int aPLexIndex` parameters, so ints need no casts. The footnote class has the same four-slot shape but different FIB names, and the annotation class has only two slots, so a shared set would not fit.

The values have to be exactly 0, 1, 2, 3 and 4. The slot passed to `BuildableWordRecordFLD` must equal the one used for the array store and in both setter checks. Otherwise the field table would report its changes through a slot the setters do not recognise. The textLength computation, the element sizes and the FIB fields read stay as they are. The constants must exist before this compiles, probably on this class. The sibling classes get the same treatment with their own names, and their slot numbers in the base mapping still need a look to confirm nothing there depends on the literals.

A test should pin down that nothing changes. After `init`, the array length and the reported count are both 4, and slot 0 holds the field record. Setting the offset and size for index 0 updates `FcPlcffldEdn` and `LcbPlcffldEdn`. Indexes 1 to 3 leave those two FIB fields untouched. Writing a document with endnotes out again should give the same table-stream offsets as before.